A hostile Cimim spawned with an explicit destination ignores it and keeps heading for the next level's goal, so callers cannot send one to a chosen point. Hostile Cimim given a destination should head for it. The Cimim that the population manager spawns should still head for the exits of the levels ahead.

For a hostile Cimim, `GetPrimaryTargetPosition` returns `nextLevelGoal`'s position, or its own position when that is missing. The destination passed to `Cimim.Spawn` never affects that choice, though it probably lands in `levelGoal`. A friendly Cimim targets the player first, and that branch stays as it is. I'll make the hostile path check `levelGoal` before falling back to `nextLevelGoal`, so an explicit destination takes priority and the old fallback still applies when none is given.

That priority affects `CimimPopulationManager`. It spawns each Cimim with `currentLevel.GetLevelExit()` as the destination, even though its comment says they head for the exits of the levels ahead. Once the destination is honoured, those Cimim would walk to the current level's exit instead. So the manager should pass null and rely on the `nextLevelGoal` path. I'll also update its comment to say it gives no destination of its own. A test should place a second level ahead, so that `nextLevelGoal` would differ, spawn a hostile Cimim with the first level's exit, and assert that its primary target equals that exit position.